Several test classes each keep their own copy of the code that hosts a lobby with one local player and starts a run. The copies have drifted: some start the host before beginning a run and some don't, step a different number of frames, or hard-code the profile name. The suites need one shared way to host and begin runs, so they set up the game the same way.

The test helper class already has Start, which returns the plugin and resets config values, but nothing for hosting or starting a run. So each suite rolls its own. One has Hosting(profile) with a random GUID profile and a BeginRun that assumes a host already exists. The developer-command suite has HostPlayer with a fixed "host" profile and a void BeginRun. The lobby suite calls StartHost again inside its BeginRun, steps only 2 frames, and accepts a game mode. I'll add Hosting and BeginRun as internal statics beside Start. Hosting keeps the GUID default profile, stays overridable so the dev-command tests can still pass "host", and returns the NetworkUser so the lobby suite can set a survivor preference and reach its localUser.

BeginRun calls StartHost first, which assumes that starting the host again is harmless when Hosting already did it. That needs a check. It takes rules, seed and mode parameters, steps 3 frames, and returns Run.instance. The lobby suite moves from 2 frames to 3, so its tests should be rerun to confirm nothing depended on the shorter wait. Then each suite drops its private copies and calls Game.Hosting and Game.BeginRun.